Each test in the GameTest base class starts with the engine still in whatever scene the previous test left it in. That leaks state and output between tests. Every test should begin from the splash scene, as the app does at launch, and the previous scene's teardown output should not show up in the new test's log.

Right now the GameTest constructor wires Engine.output to the test's log, clears quit, resets prefs, logs out of FB, sets the resolution and seeds Random. It calls Scenes.Register last, but it never loads a scene. Whatever scene the previous test was in is probably still live in the static Engine. So a test may start mid-game, and anything that scene emits as it closes could be attributed to the wrong test. Engine.Load presumably needs the registered scenes, so Scenes.Register has to move ahead of the load.

My plan is to register the scenes first. Then I point Engine.output at a no-op delegate and call Engine.Load(0) to go back to the splash. Only after that do I attach log.Add. This way the old scene's closing output is dropped, the way the app would silently tear it down, and the fresh log starts clean.

I use Engine.Load directly, not the Load helper, because the helper also runs Engine.Frame. Running a frame here would advance the splash before the test body gets control. Loading before the other resets is acceptable, though it still needs a look whether the splash's load reads prefs or the random seed before they are reset.

A test should pin down two things. A test that starts after another one ends in a non-splash scene should find the engine on scene 0. Its log should contain no lines from the previous scene's teardown.